The sorting-and-paging test only checks a slice of the rows on each page. A page that shows extra rows beyond the expected ones still passes, and a page with too few rows fails with an index error instead of a readable assertion. The test should compare every city on the page with the expected sorted list, so page size is checked as well as order.

Right now `Cities` takes a `start` and a `count` and reads column 4 from `rows[start]` up to `start + count`. Every call passes 0 as the start and the expected length as the count, whether it reads `this.customers` or `Rows(page)`. So the assertions in `SortOrdersByTheFieldAndKeepsTheOrderWhilePagingAndWithoutPaging` never look past the expected number of rows. If the first page rendered more than 20 rows, or the unpaged view had duplicates at the end, the test would still pass. If a page came back short, indexing would throw instead of producing a useful list comparison.

I'll make `Cities` walk every row it is given and drop the two parameters. Then each `Assert.Equal` compares the full page against `sorted.GetRange(0, 20)`, the remainder, or the whole sorted list, and any mismatch in row count shows up in the diff. I could keep the slice and add separate count assertions, but that is more code for the same check. I still need to confirm that no other test calls `Cities` with a nonzero start. I also need to check that `Rows` returns only data rows, not header or pager rows, since those would now be counted.